The project does not build. The serializer model `LanteTia` is declared in many files, one message reader per file. Each declaration is a complete, non-partial class, and this one sits in namespace `BS` while the others are at global scope. `ProtocolCode` also uses some member names more than once, for example `ReqSearchPlayer`, `ReqReadMail` and `ReqFriendAdd`. Those references cannot compile. I want one `LanteTia` model that builds, with every reader still mapping each wire number to the protocol code that has that exact value. Decoding behaviour must not change.

This file declares `public sealed class LanteTia : TypeModel` inside `namespace BS`. Its single method reads `ReqGetSpecialRewardList`, and a long switch turns the incoming integer into a `ProtocolCode` value. The other files declare `LanteTia` at global scope, also as sealed and non-partial, each with its own read method. Some of their summaries, like this file's, call the file "this part" of the serializer model, so the intent is clearly one type assembled from many files. As written, the global declarations collide with one another. This one is a separate `BS.LanteTia` that would never merge with them.

The alternative the code suggests is giving every file its own class name. That would break the idea of one model with one static read method per message type, and anything that calls `LanteTia` would need reworking. I'll make every declaration `sealed partial` with the same base instead. Partial parts must share a namespace, so this file moves to global scope like the rest. I'll add `using BS;` so that unqualified `ProtocolCode` and the message types still resolve. The other files already write `BS.ProtocolCode` in full. The leftover indentation is cosmetic and not worth touching.

The second problem is in `ProtocolCode`. Some names appear in the enum more than once with different values, which cannot compile. Each case label here names the member whose value equals the label. For case 30013 that is `ReqSearchPlayer`, and the plain name is presumably also taken by another value elsewhere in the enum. The enum is being changed so that these extra entries carry the value as a suffix. Each reference here must then point at the matching name: `ReqSearchPlayer__v30013`, `ReqReadMail__v31003`, `ReqDeleteMail__v31007`, `ReqBindPhone__v32006`, `ReqSendNotice__v34015`, the four friend requests at 36002, 36004, 36006 and 36009, `ReqBulletin__v39000`, `ReqBankerInfo__v39200`, and `ReqOrderList__v40510`. The responses next to them, such as `RespSearchPlayer` and `RespReadMail`, keep their names.

The risk is pointing a case at the wrong member. Every renamed reference has to carry a suffix equal to its case label. I also need to check the enum to confirm which occurrence keeps the plain name, so that no other switch that still uses the plain name silently shifts value. The comment about 40510 and 40511 appearing before 40506 to 40509 still holds, because case order does not affect matching.

Other files need the same two edits. Every `LanteTia` part becomes partial, and the other readers' references move to the suffixed names, for example `Client__v12`, `Success__v1`, `TEST__v2` and `CHAT_REQ__v50012`. Merging the parts also brings new constraints. Any `TypeModel` overrides must be defined in only one part. The read methods, probably overloads keyed by message type, must not end up with identical signatures. Both still need a look across the whole set of files.

A build of the whole project is the first check. After that, a test should feed a message through this reader with the code field set to each renamed value, such as 30013, 36009 and 40510. It should assert that the resulting `ProtocolCode` has exactly that underlying integer. A companion check should go through the enum's suffixed members and confirm each suffix matches the member's numeric value.